When the pivot isn't used, the generated LISSY query gets no long-text join. Any static ZUSATZ_TEXT column that reads through a zt alias then fails unless SqlSelect happens to define that alias. Separately, date values without a time zone get shifted by a local-time conversion. Both should produce correct queries and unshifted dates.

In the non-pivot branch the query is built by formatting metadata.SqlSelect with the column list and an empty string as the join slot. The existing comment already admits the gap: static columns that read through a zt alias rely on SqlSelect to supply that join. When it doesn't, the SQL references an alias that doesn't exist. Rather than require every SqlSelect to hard-code these joins, I'll fill the second placeholder with joins built from the requested columns. I'll add a helper, GenerateSqlLongStaticJoinExpr(metadata, columns), that emits only the long-text joins the static columns need. I need to check that SqlSelect templates which already contain such joins don't end up with duplicate aliases. A test should build the non-pivot SQL with a zt-based static column and assert that the alias is joined.

In the date conversion, DateTime.TryParse on a string with no offset gives Kind Unspecified, and ToLocalTime treats that as UTC and shifts it. I'll return Unspecified values unchanged and convert only those with a known Kind. A test should parse a plain "yyyy-MM-dd HH:mm" string and expect the same clock time back.